IsChatApp recomputes the normalized page form of the URL once for every chat-site pattern it checks. It should compute it only once per call. Which processes and URLs count as chat apps must stay exactly the same, including the trailing-slash boundary rule.

Today IsChatApp first checks the lowercased process name against a fixed list of chat executables. If none match, it tests the web patterns with a lambda that calls Page(url) and appends "/" to the pattern on every iteration. Page is probably not trivial, since it normalizes a URL. Calling it up to seven times for the same input is wasteful.

I could hoist Page(url) into a local, but the expression-bodied method would then need a block body. Instead I append "/" to each pattern with Select and pass Page(url).StartsWith to Any as a method group. That evaluates Page(url) once, when the delegate is created. Because this sits on the right of the ||, Page still runs only when the process check fails. The Func<string, bool> conversion binds to the single-string StartsWith overload, which is the same comparison the lambda used. A test should pin that "discord.com/channels" matches while "discord.community" and a bare "fiverr.com/inboxes" do not.